Two launch bugs need fixing. On a first launch the game fails at startup because no saved play time exists yet, so the offline-reward window never opens. Separately, every relaunch resets the player's chosen ball back to the first one. A fresh install should start cleanly, and the chosen ball should survive restarts.

Today UnityAds.Start reads "userTime" with GetString and passes the result to DateTime.Parse. On a fresh install the key is missing, the string comes back empty, and Parse throws, so the offline-reward setup never runs. When the key is missing I'll treat the stored time as now, which makes the time away zero; that seems a better fit than adding a special first-launch branch. There is a related bug: the cooldown writes DateTime.UtcNow into the same "userTime" key, and Start subtracts that from local Now. On a device that is not set to UTC the time away comes out wrong. I'll store local time there too. BallManager.Start sets "useMon" to 1 every time it runs, which throws away the saved choice. It should only set the default when the key is absent.

For the player tests, first launch should show the "미접속 보상" text in txtReqward while winReward stays hidden. After saving useMon=3, a relaunch should keep the value 3 and show ball3. A service test should run in a non-UTC zone, show an ad, relaunch, and assert that no reward window appears.